Every test class that plays the game (creatures, scenes, levels, and probably others) carries its own copy of the same scaffolding: clearing the world, resetting the game's statics, starting the menu, loading a level, finding objects and pressing HUD buttons. The copies have drifted, and each resets a different subset of statics. A test class can therefore leave state behind that breaks whichever class runs after it. I want all the play tests to start from one identical clean state and load levels the same way. The creature tests should read as plain player actions without changing what they check.

Right now CreatureTests implements IDisposable and has its own StartLevel(int), an internal static ResetGameState, a Dispose, a Find wrapper and a StartLevelKeepingPrefs. StartLevel resets the engine and the statics, registers the scenes, loads menu_mishkas, steps once, sets Registry.currentLevel, loads the level's scene and steps twice. StartLevelKeepingPrefs repeats all of that except the engine reset. ThrowOrange fetches the Fire Button's EventTrigger, calls OnPointerDown with a fresh PointerEventData and then steps. The same pattern appears, with small differences, in SceneTests and LevelTests.

The real trouble is that the copies disagree. CreatureTests' ResetGameState clears active_player_id and the WardrobeSaving singleton, but it leaves Settings and currentQuality alone. LevelTests resets currentQuality and the quality level but leaves the wardrobe alone. SceneTests resets Settings.exitButtonPressed and nextLevelNr. The other two classes also destroy the remaining roots before resetting, so that OnDisable unhooks FinishUI from the static FinishTrigger.OnLevelFinish, and CreatureTests does not. Which statics are clean therefore depends on which class ran last. I want one ResetStatics covering the union: registry values, quality, Settings, Bebras.resetKey, Main's flags, Pause, GameBilling.Service and the wardrobe singleton. Time scale, volume and quality level become EngineHost.Reset's job, and EngineHost.Reset itself destroys objects the way a quitting game does, so the separate Unload goes away.

I'll put this in a static Play class that the test files pull in with "using static Play". Then the call sites keep their short names: Find, StartLevel, Down, Hud. Each test class derives from a PlayTests base that probably owns the Dispose, so CreatureTests no longer implements IDisposable itself. I could have given the base class instance helpers instead, but a static class is also usable from tests that have no base class. Because ResetGameState was internal, I still need to check whether anything outside CreatureTests calls CreatureTests.ResetGameState. Any such caller must move to Play.ResetStatics.

StartLevel now takes Registry.Levels instead of int, so the casts at every call site disappear. CreatureTests never prepared the interstitial, so it uses the default interstitial: false. SceneTests asks for it explicitly, which keeps each class's behaviour as it was. The frame counts stay the same: one Step after the menu and two after the level. ThrowOrange becomes Down(Hud + "Fire Button"), which does the same pointer-down and Step.

StartLevelKeepingPrefs needs care. Its test calls EngineHost.Reset and then sets InventoryTutorial and Player0Level0 in PlayerPrefs. It must not go through StartLevel, because that calls Reset again, which would probably wipe those prefs. It becomes ResetStatics, then StartMenu, then OpenLevel. That keeps the world and the saved values but now also resets the wider set of statics. I could instead pass the prefs through StartMenu's saved-values parameter, but keeping the test's explicit Reset and SetInt calls makes the change smaller and keeps the test's own narrative intact.

No assertions change, so the existing facts are the check: patrol limits, alert sign, the dizzy monkey dropping its coin, the ghost and the bee, the guard and the robot, and both chest cases should pass as before. Running CreatureTests, SceneTests and LevelTests together in any order should now pass as well. That is the property the shared reset is meant to pin down.